The localization namespace is spelled "Pr0fileEditorForms", with a zero where the letter o belongs. That misspelling spreads into every call site, the toolbar button and the handler names. Rename it to the correctly spelled ProfileEditorForms so the code reads cleanly and is easier to search.

This spot in SaiDoc builds the "Do you want to save the changes to …?" prompt. When the document has no title it uses Pr0fileEditorForms.Localize.Untitled for the name, and it uses Pr0fileEditorForms.Localize.Profile as the dialog caption. Once the Localize class moves to the ProfileEditorForms namespace, these two references no longer compile, so they have to follow. The logic stays as it is: the IsDirty early return, the YesNoCancel buttons, and the Cancel handling.

A type alias or a using directive would hide the misspelling instead of fixing it, so I rename the namespace everywhere. The ResourceManager base name in Localize changes as well. The embedded resource's logical name probably has to match it, which I still need to check, or every lookup returns null. The other call sites, the test's using directive and the toolbar field all follow. A test should confirm that the save prompt's caption equals ProfileEditorForms.Localize.Profile.